The unit names used when this calculation declares its inputs and outputs have drifted from the shared unit definitions. Density, pressure, pressure-per-mass, mass, area, per-pressure, per-temperature, temperature and current are each spelled in an older, file-specific way (kgm3, benchmarkbar, barkg, cm2, per_bar, degC, mA and so on). Sibling calculations spell the same units differently again. This calculation should use the canonical names, so it builds against the shared units and reads the same as the others. Every default value and its physical unit must stay exactly as it is today.

Today this calculation's InitInputs declares its head, pressure, force and piston/cylinder inputs with unit members such as DensityUnits.kgm3, PressureUnits.benchmarkbar, PressurePerMassUnits.barkg, MassUnits.kg, AreaUnits.cm2, PerPressureUnits.per_bar, PerTemperatureUnits.per_degC and TemperatureUnits.degC. InitOutputs uses PressureUnits.benchmarkbar for "Pressure", MassUnits.kg for "Mass" and CurrentUnits.mA for "Corrected Current". The neighbouring calculations express the same ideas with yet other spellings: kg_m3, Kilogram_per_Metre3, BarA, _1_C, C, and even a bare Default. The unit enums are being brought onto one naming scheme, so every caller has to move to the canonical members or it stops compiling.

The mapping has to preserve meaning, not just pick a similar-looking name. kgm3 becomes Kgperm3, and kg becomes Kg. cm2 becomes sqcm; it must not become sqmm, even though a sibling calculation uses square millimetres for the same "Effective area" default of 19.61. Choosing mm2 here would silently scale the area by a factor of 100. per_bar becomes PerPressureUnits.Bar, which keeps the coefficient per bar rather than the per-MPa that the sibling uses. barkg becomes BarPerKg rather than MPaPerKg, for the same reason. degC and per_degC become Celcius in their respective enums, and mA becomes MilliAmps.

The pressure case needs the most care. The comment above the inputs ties the residual-pressure default of 1.01325 bar to ResidualPressureDefaultValue, 101325 Pa, which is an absolute atmosphere. So bara is the right canonical target for the residual pressure, for the "Pressure" input, and for the "Pressure" output. Picking a gauge variant, if one exists, would change the result.

Some members stay untouched: LengthUnits.m, AccelerationUnits.ms2, ForceUnits.N and VoltageUnits.V. Acceleration is written ms2 here and m_s2 in a sibling, so it is probably not yet unified. I am leaving it alone rather than guessing a new name, but it still needs a look. The c245 outputs are re-exported with their own units, so nothing changes there. The ordering that seeds "x" through PressureOutput_PropertyChanged is also unaffected, because only the unit argument changes.

I am doing a straight rename rather than adding aliases for the old names to the enums. Aliases would keep three or four spellings per unit alive, which is exactly the inconsistency being removed. It is better for every calculation to be edited alongside this one, so the compiler finds any caller I miss. The other calculation classes, and anything that sets Units on an input at runtime, for example the density unit written to c150's "Rho", have to be switched in the same pass. Persisted configurations that store unit names as text should be checked separately, since a rename of enum members could affect how they are resolved.

A test should construct this calculation and check each input's default value in SI terms against its previous value. Effective area should come out as 19.61 cm² in square metres. The pressure coefficient of 7e-6 should remain per bar, and the 50 bar pressure and 1.01325 bar residual pressure should convert to the same pascals as before. The pressure, mass and corrected-current outputs should report the same units as before, and the computed pressure for the default inputs should be unchanged.